In the VAT-UEK(5) correction form, the field for a replacement contractor's VAT number (P_CBc) does not keep what the user typed. The value is handled as a number, so an identifier with letters, such as "987654321B02", is rejected or mangled. The same happens to P_CJc. The generated XML should carry these identifiers exactly as entered, because a VAT number is a code and not an amount.

In the Grupa4 record mapping, the "Bc" and "Jc" cases read their field through GetValueIndexed<decimal> and then call ToString() on the result before assigning it to Item or Item1. A VAT identifier is an alphanumeric code. Going through decimal probably fails on letters, or at best changes the text (for example leading zeros or formatting) before it is turned back into a string. The target properties already take a string here, since the result is converted with ToString(). So the direct fix is to read the value with GetValueIndexed<string> and assign it unchanged. I won't add my own format check for the number, because the goal is to write what was entered.

The "Bd" and "Jd" siblings share the same choice properties and cast an int to sbyte. Those are a different field type, so they stay as they are. The existing rule about which of the two wins when both cells are in a row still holds, because only the read type changes. A test should build the form from a dictionary that has P001, P_CBa_1 and P_CBc_1 = "987654321B02", and check that the P_CBc node's text in the XML matches exactly. A matching case for P_CJc would be worth adding as well.